The heatmap and thematic shape layer classes have a property that holds the linked Excel thematic data layer, but it is misspelled "themetic", while everything around it uses "thematic". One example is the thematicDataLayer field on the add-layer results. The typo makes the code harder to search and read, and it invites mistakes when someone writes new code against it. The property should be spelled correctly everywhere. Project saving, layer creation and behaviour must stay exactly as they are now.

Today the heatmap layer and the thematic shape layer each declare an internal ExcelLayer property named themeticDataLayer. In the layer-adding code it is filled from addLayerResults.thematicDataLayer. In this file it is read when a layer row is written: the @name parameter takes the data layer's LayerName if one exists. If not, the heatmap falls back to vLayer.LayerName, and the thematic shape layer falls back first to baseLayer.LayerName and then to its own LayerName. Nothing is wrong at runtime. The only problem is that the misspelling sits beside correctly spelled names such as thematicColumn, thematicType and the results field.

I am renaming the property to thematicDataLayer in both layer classes and updating every place that reads or writes it. That means the two assignments in the layer-adding code and the two @name expressions here. I could add a correctly spelled alias and keep the old name, but the property is internal, so no outside code depends on it. A clean rename is simpler, and any reference I miss will fail the build rather than break quietly. I should also search the whole project for any other use of "themetic" that needs the same fix, including reflection or string-based lookups. I have not checked for those yet.

The null-check fallbacks in the @name expressions must stay exactly as they are. Only the identifier changes. The existing Heatmap and ThematicShape layertype strings, the path and the other parameters are untouched. A good check is to save a project that has a heatmap and a thematic shape layer, each with and without an Excel data layer. The stored name values should match what was written before the rename.